Several conditional expressions in the discharge-waste view model cast the null branch explicitly to decimal?. Examples are the sewage DischargeQuantity total and DistanceFromNearestLand on the distance-rule request. Other modules carry the same kind of redundant casts. I want them cleaned up so the code reads more simply and matches current C# style, with no change in behaviour.

The sewage DischargeQuantity total is a ternary that either sums DischargeQuantity over the non-deleted WasteTankDetails or yields (decimal?)null. The request's DistanceFromNearestLand either reads SewageDetail.DistanceFromNearestCoast or yields (decimal?)null. In older C# the cast was needed, because a conditional needed one branch type that the other converted to. Newer C# can take the type of a conditional from its target. Both targets here are nullable decimal properties, so a bare null is enough. The first branch's Sum over GetValueOrDefault gives a plain decimal, which converts implicitly. The second branch is probably already nullable.

I'll just drop the cast and leave the conditions alone. I won't restructure this into a null-conditional, since that would change shape, not only style. The risk is overload resolution or var inference, where target typing doesn't apply. These are assignments to typed properties, so they're fine. The same cleanup runs across other modules. A build would confirm it, and a test should pin down that the totals stay null when no rows are left.